Two account-linking flows misbehave. First, when a guest links Google with an account that another player already owns, the account choice popup opens. If the guest closes it, the guest stays signed in to Google as that account. A later link attempt then reuses it instead of signing in again, so the guest cannot link a different Google account. Second, starting a Facebook sign-in a second time with no callbacks, after a player is already signed in and friends are listed, should do nothing harmful. Today it appears to raise errors. Both flows should work cleanly.

When `PopupFriendRank.sendGoogleLogin()` finds that the Google id already belongs to another user, it opens `PopupUserAccount`. `Clicked_Close()` on that popup leads to a re-login, which changes `GlobalDataManager.UserData.accessToken`. It probably leaves the Google session as it is. The next `sendGoogleLogin()` then likely skips the sign-in and reuses the cached taken id. Closing the choice should also sign the guest out of Google, so the next link starts a fresh sign-in. I would rather clear the session at the point where the choice is dismissed than force a sign-out before every link, because that would make the normal path prompt the user again for no reason.

For Facebook, `InitFaceBook` can be called with its default callbacks, meaning none are passed. Once the player is already signed in and `list_SNSFriendInfo` is filled, the already-signed-in path probably calls the success or friends callback without a null check. Every callback invocation in that flow needs to tolerate an absent delegate. Other places that call `InitFaceBook` without arguments still need a look to confirm they expect nothing to be called.

The first test has to keep the owner of the taken id untouched. It closes the popup, waits for the token change, and then links again under another Google id. It then asserts that the guest now holds the new id while the owner keeps the taken one. The second test signs in once with a callback and checks that the friend list is not empty. It then calls again with no callbacks, runs the engine briefly, and asserts that `EngineHost.Errors` stays empty.